The filter code still identifies filter types by bare integers such as 8 for the decades-part filter, while the Filter class already has named type constants. Readers have to remember what each number means, and a mismatch could go unnoticed. The decades-part handling in this form should use the named type, and it should behave exactly as it does now.

In this form, the decades-part handler first removes any existing element of type 8 with mainFilter.removeElementByType. If any of the four value lists is non-empty, it then adds a new FilterElement of type 8. The comment even calls it "type-8", so the meaning lives only in people's heads. Filter already declares named constants such as FILTER_TYPE_ODD and FILTER_TYPE_SUM. I'll use Filter.FILTER_TYPE_DECADES_PART in both places. The same cleanup is happening in the active-filters list, the uncheck switch and removeElementByTypeAndValue, so type 8 stays consistent across them. That constant probably equals 8, and I need to check that, or the removal of existing elements and the Tag round-trip would silently break.

While I'm here, the active-filter removal loop copies the Tag string into a pointless dataStrip variable before splitting on ';'. I'll split data directly. The Length > 1 guard and the Int32.Parse of the type part stay the same. A test should check that ticking decades-part boxes twice leaves one element, that clearing all boxes removes it, and that removing a row from the list still unchecks the right box.